The headless player registers its scenes in an order that does not match the level numbers the game itself uses in MenuManager, LoadLevelButton and TutorialManager. Anything that loads a scene by number therefore lands in the wrong one. For example, Back and Finish on the tutorial's last message leave to the wrong place. The build indices need to match what the game expects, so that scene flow by index behaves as it would in the real game.

Today Register puts the splash at index 0 and the loading scene at index 1, followed by main menu, tutorial prompt, intro video, game scene and tutorial. The game addresses levels by number: 0 is the splash, 1 the main menu, 2 the game scene, 3 the tutorial and 6 the intro video. With the current order, index 1 is the loading scene and index 2 is the main menu, so numeric loads resolve to the wrong scene. The loading scene and the tutorial prompt are only ever loaded by name, so their positions are free. I put them at 4 and 5, which leaves the intro video at 6. I could instead remap numbers inside the player, but keeping registration order equal to build order keeps the harness plain, and the doc comment will say which code numbers what.

The tests that assumed the old order need rewriting. The tutorial's Back and Finish test asserted LoadedLevel of 0 and 1 when index 1 was the loading scene. It should now check scene names: Finish reaches MainMenu01_PC, and Back reaches SplashScreen_PC. From the splash, the menu's leaderboard and achievements overlays should still work, and a run started from the menu should still post its score. I am moving the old main-menu overlay check into that flow. Tests should also confirm that PlayAgain goes through LoadingScene01_PC to GameScene01_PC, and that nothing logs errors.